The general settings tab stores its choices under the wrong profile keys. The CSV delimiter picked in its combo box is written to and read from the key for export fields and delimiter. The separate import/export delimiter that the other settings screen uses never gets it, so the two screens can disagree about the delimiter. The pass-through authentication checkbox also sits on a key whose name no longer fits the profile key set being reorganised. Both settings should persist under the keys that name what they hold.

Today SavePreferences in this settings tab compares m_LoginIntegrated with checkBoxPassThroughAuthentication.Checked and writes to ProfileKeys.LoginIntegrated when they differ. It does the same with m_Delimiter and comboBoxDelimiter.SelectedValue, writing to ProfileKeys.ExportFieldsAndDelimiter. LoadPreferences reads those same two keys back. The delimiter defaults to ";", and the combo selection is matched on item Text. Reads and writes agree with each other, so the tab round-trips its own values. The problem is the key itself. ExportFieldsAndDelimiter sounds like a setting that combines a field list with a delimiter. The other preferences control is moving to ProfileKeys.ImportExportDelimiter for the same delimiter combo, so a choice made here would not be seen there.

The fix is to switch both the save path and the load path to the new names: PassThroughAuthentication for the checkbox and ImportExportDelimiter for the delimiter. Save and load must change together. If only one changed, the tab would write one key and read another, and the UI would snap back on reopen. I am not changing the comparison logic or the ";" default. Note that the other control's passthrough checkbox goes to LoginDialogIntegratedSecurity, not PassThroughAuthentication, so the two checkboxes stay on separate keys.

Values users already saved under the old key names will probably no longer be read, so I still need to check whether the profile layer migrates or aliases old keys. The ProfileKeys definition has to gain these names. Tests should confirm two things. First, a delimiter saved from this tab is read back by the other control. Second, with an empty profile the tab loads ";" and an unchecked passthrough box.